When the smart pen moves to another page, the old page's ink stays on the rendered bitmap. New strokes get drawn over the previous page's writing. Replaying the current page also draws its strokes on top of what is already there, so the ink comes out darker instead of matching the live drawing. Page switches and replays should both start from a clean page, and replayed ink should look the same as the live ink. A test should pin this down.

Today SetBackgroundImage only swaps in a new gtmpFPB holding the page image. It never repaints gRenderBmp, so whatever was drawn before stays under the next strokes. It also drops the old PictureBox and its image without releasing them. The fix is to dispose the previous image and box, then draw the new page image across the whole gRenderBmp through gGraphic, so the page and the replay paths both begin clean. I also reset gbLastSubStroke and gbLastSubStroke_R at the start of each stroke in the replay loops. Otherwise a flag left over from the previous stroke could probably join strokes together or change how the first segment is drawn. That would make replayed ink differ from the live ink. Repainting in the one place that sets up the page seems better than clearing in each caller. A PageID outside 0 to 63 leaves gtmpFPB with no image, and the new draw call would then fail on a null image. That path still needs a look.

The test draws a short stroke and measures ink as the summed darkness inside a box. It replays and expects the ink to stay within 1% of the live ink, since drawn twice it would be darker. It then sets site to 1 and draws elsewhere. The old stroke's area must come back blank, and the new stroke's area must show ink. The stroke and box coordinates are chosen so the first stroke's box does not overlap where the second stroke's ink lands. Separately, a BinaryReader elsewhere is left open after reading; it should be closed.